When waypoint notes are generated, a waypoint that has no stored note and an empty original note field gets the previous waypoint's original note. For example, a note like "REPORT" reappears on the next waypoint. Each waypoint's note should be built only from its own data.

Inside the loop over waypoint rows, sFinalWpt is set only in two branches. The first is when oDicOIDAndNotes has an entry for the row's OID. The second is when WPToriginalNote is non-empty. If neither applies, the variable keeps whatever the previous iteration left, and that value is passed to DatabaseLoadingUtils.GetWptNote. The existing comment even acknowledges this carry-over. So the output depends on row order: a waypoint with no note that follows one with "REPORT" inherits "REPORT".

The fix is to reset sFinalWpt to an empty string at the top of each iteration, before the two branches. The stale comment goes away. Declaring the variable inside the loop would also work, but resetting it keeps the existing declaration. I should probably check that GetWptNote accepts an empty string cleanly. The existing test should be reordered so the noted waypoint (BRAVO) comes before the un-noted one (ALPHA). It should then assert that ALPHA gets only "MRA 5000" and BRAVO keeps "REPORT MCA E V23 7000".